In the harmonics grid, clicking a label to pick a harmonic row can leave labels from the previously selected row shaded grey, so more than one row looks selected. After a click, only the chosen row should be highlighted, across all three dashboards.

Today the Dashboard3 test sets form.CurrentIndex = 5 directly instead of clicking. That skips harmonicLabel_Click, so it never exercises what a user actually does. Besides cct's text, it only checks that one label in row 5 turns LightGray and that a few neighbours stay White. Nothing asserts that row 0's highlight goes away, so a stale grey row would pass. The click handlers in the three dashboards probably only set the selected index (CurrentIndex, selectedHarmonic, hvj). The repaint likely tints the new row but leaves the old one grey. My fix is to reset every harmonic label to White in each click handler before setting the index.

For the test, I'll click form.ccp through a shared StubDevice.Click helper. That requires harmonicLabels to become an internal field on the form so the test can count labels. The test should pin both that cct shows the harmonic-2 value and that exactly 3 labels are LightGray after a jump from row 0 to row 5, proving only row 5 is grey. The sibling tests get the same count-of-3 assertion.